The start scene has no vehicles and no water. The player can walk, climb and push things on the islands, but there is nothing to ride and nothing below the islands except a fall. I want a car parked in a garage on the start island, with a snowman on its road for it to smash and rebuild. I also want an ocean under the islands, a boat at a dock off the south edge, a rideable trolley on a rail along the east side, and a plane on the floating island's runway. Gameplay tests should be able to drive, sail, ride and fly all of them.

The scene setup currently places the start island's props: a step ahead, a climbing wall to the left, a shelf with a light box to the right, and a hinged door straight behind the player at (0, 1.15, -6). After the systems are switched on it calls Creatures() and stops. Nothing can be driven, and below the islands there is only empty space to fall through.

I'll put all of this in a separate method, Vehicles(start), called right after Creatures(). That keeps the scene-building method readable and groups the vehicle layout in one place. Each vehicle is built the same way. I create the object inactive, add its script, which probably brings its own BoxCollider since I size it through GetComponent, fill in the references such as seat, propeller and planeVisual, and only then call SetActive. That way the scripts wake up fully wired. The car and trolley use a new Placeholders.Body helper instead of Block. Body gives an unscaled root with a sized collider and the cube as a child, so riders parented to a seat keep their normal size. The boat, plane and ocean need child parts at specific offsets, so I assemble those by hand from an inactive GameObject.

The numbers have to fit together. The garage spans x -14 to -10 and z -17.5 to -10.5, with its door at z -10.5 on the road side. The car sits at (-12, 0.56, -14), and since it is 1.1 tall its bottom is just above the ground. The snowman stands at (-12, 0, 2), on the car's straight line forward, so a manual drive hits it. The ocean is a 600 by 600 box centred at y -17.75 and 24.5 deep, which puts its surface at -5.5. The surface part at local +12.25 matches that. The dock, 1 tall and centred at -5.3, pokes just above the water. The boat at -5.35, with a 0.8 hull, floats beside it. The trolley's rail runs along z from -15 to 15 at x 16, and I clamp the cart to -14 to 14 so it stays on the track. The plane starts at x 79, the west end of a runway from 75 to 105.

This layout collides with existing things. The start door at x 0 sits straight behind the player, on the line south toward the new dock, so I move it to x -4 and update the comment to say it is behind on the left. The zombie test in the NPC creature tests spawns at about (-12, -12) and places the player at (-14, -14). That area is now inside the garage, so those spots need to move to the open northwest, around (-16, 12). The test that walks the player off an edge and waits for the respawn will now land in the ocean, which probably slows the return, so its wait needs to grow. A movement test that walks backward after "press R" may now need a sidestep to get around the relocated door. The plane lookup uses GameObject.Find("Floating Island"). That relies on the floating island being built before Vehicles runs, which I should confirm.

Edge cases I care about: boarding reach has a hard edge, and the car must not break things it touches at walking pace. The garage door has to open while the car is inside and close once it has left. The snowman has to rebuild after some delay. The witness logs MANUAL_DRIVE_SNOWMAN_BROKEN and then the rebuilt line with its counts.

A new vehicle and water test file should pin these down. It should check that the door is up after a second. Boarding should put the player in "Passenger Seat 1", and a second pad player should get "Passenger Seat 2". Driving forward should break the snowman and carry the car past z 4, after which the door drops. Turning should change the yaw, and getting out should leave the player near the car. It should also cover the 3.5 reach boundary and speed-only breaking, and then the boat, trolley and plane in the same style.